The object dump prints each GameObject's name, active state, world position, text and sprite. It leaves out orientation, scale and wheel state. That makes it hard to check from the console output whether the arrow turns or the car wheels get torque. The dump should report these too.

Right now the per-object line in Program shows the name, activeInHierarchy, transform.position, TextMesh text when there is one, and the sprite name when a SpriteRenderer has a sprite. Nothing in it shows rotation, so I can't tell whether the Arrow has actually turned toward its target. Elsewhere I'm moving the ArrowTarget creation ahead of the Arrow so the target is set before the arrow turns in the same frame, and rotation is the value that would show this. Wheel motor and brake torque are likewise invisible, so I can't confirm that driving input reaches the WheelColliders.

I'll add eulerAngles and localScale to every object's line. I'll also add a WheelCollider lookup that follows the same conditional pattern as the text and sprite parts. That keeps the output for objects without wheels unchanged apart from the new rotation and scale fields. Eulerangles are easier to read than a quaternion. A test should check that the Arrow's printed rotation changes once its target is set, and that wheel objects print both torque fields.